The cleaner can already remove leftover AutoCAD Plant 3D installs for earlier releases, but it has nothing for Plant 3D 2027. When a 2027 install is broken or half-removed, the user is left with its registry keys, MSI product entries, uninstall entries, start-menu folder, desktop shortcut and per-user and ProgramData folders, and a clean reinstall can fail. Plant 3D 2027 residues should be removed the same way as the other supported releases, including the Simplified Chinese (804) install, and with the same handling of shared components and progress and log reporting.

Each release in this file is cleaned by its own method. The newer ones, as the sibling AutoCAD, Electrical and Architecture 2027 methods also do, hand a ReleaseResidues description to the shared CleanRelease routine, together with the cleanSharedComponents flag and the progress and log delegates. A Plant 3D 2027 cleaner therefore does not need new removal logic. It only needs a new ReleaseResidues description. I am not writing another hand-coded cleanup like the older methods, because that would repeat steps CleanRelease already handles.

The identifiers are not published yet, so I derive them from the pattern of the two previous releases. 2025 is R25.0 with product code 8117, and 2026 is R25.1 with 9117, so 2027 should be R25.2 with A117. That gives the ACAD-A117:804 install key (AcadLocation value), the progid acad.A117.804 and AutoCAD.Drawing.25, and the uninstall GUIDs {28B89EEF-A117-0000-3102-…} and {28B89EEF-A117-0804-2102-…}. The packed MSI product codes are the same GUIDs in packed form, FEE98B82711A0000… and FEE98B82711A4080…. I compare these against the AutoCAD 2027 entry, which uses A101 with the same structure, so both follow the same shape. Component codes that cannot be derived this way are left out. I write that in the doc comment so nobody reads the list as complete.

There are some edge cases. R25.2, the ODIS AutoCAD_2027 folder and AutoCAD.Drawing.25 are shared with the other 2027 verticals, so removing them affects those products. The AutoCAD and Electrical 2027 entries list them too, and how CleanRelease uses cleanSharedComponents for these still needs a look. The Chinese names in the start-menu, shortcut and ODIS paths must exactly match what the installer writes. The process list matches the AutoCAD 2027 entry.

The method still needs to be registered wherever the other release cleaners are dispatched, so that the UI can list it. I have not checked that location yet. A test should confirm that the ReleaseResidues entries contain R25.2/A117 and no 2026 identifiers, and that every product code is the correct packed form of its uninstall GUID.